The in-game self-check suite keeps its own private copies of values the game already defines: the wall and focus layer masks as raw numbers, the whole rooms instruction text, the offline-only status message, the SEND switch index, pose indices, the pose joint count and the rattle event number. When the game changes any of these, the checks either break for no real reason or go on passing against stale copies. The instructions check is the worst case: it only tests its own string, not what players see. The checks should use the game's own definitions, and a few confusing local names in them should be cleared up.

The check class sets up WallMask as 256 and FocusMask as 768 by hand. That is layer 8 alone, and layers 8 and 9 together. Other code does the same: the minimap-style grid code compares against layer 8 and builds 1 << 8 inline. If the solid layer ever moves, every one of these places has to be found and changed by hand. I want one definition owned by the world. FactoryWorld gets SolidLayer, SolidMask and FocusMask, and both this file and the grid code refer to them. WallMask and FocusMask stay as const fields here, so the world values must also be compile-time consts. They must equal 256 and 768, or every line-of-sight and focus raycast check changes meaning without anyone noticing.

The Instructions string matters most. The test builds a long paragraph per room and then asserts that this same string contains each "X ROOM" title. That can never fail, and it says nothing about the paper the player actually reads. The check should point at the text the UI shows, GameUI.RoomsText, and the local copy should go. The list of ten room names stays in the test, because that list is the real expectation. The same reasoning applies to "Rooms are offline-only for now.". It is compared in three places, and one of them uses != to show that hosting from the Factory still takes the network path. A typo in the UI text would quietly flip what those checks prove, so all three should compare against GameUI.OfflineOnly.

Several bare indices get names from their owners. The SEND switch is switches[3], so it becomes PackagingPuzzle.Send. Pose 0 is the standing pose and pose 1 is the sitting pose used for the decoy and for the bear left behind by Soul Swap, so they become TeddyPoseLibrary.Stand and TeddyPoseLibrary.Sit. The joint count of 5 becomes TeddyPoseLibrary.JointCount. The locked-exit rattle event, 7, becomes RoomPuzzle.Rattle. The separate test file that calls decoy.ApplyPose(1) should use Sit as well, so both suites agree on what "sitting" means.

While I'm in here I also want to fix names that make the checks harder to read. In the readables loop the variable is called look, and there is also a Look helper and a lookEye that is really the eye position behind the board. I'll rename them to board and behindEye. The interactable loop calls each element puzzle, which collides in the reader's mind with m.world.puzzle, so it becomes part. The glare probe's probeLight is simply the player's flashlight, and i2 becomes k. In the Soul Swap block, kind holds a pose index, so it becomes pose. spot19 becomes goal. Dropping the System.IO qualifier on Directory.CreateDirectory means I have to make sure System.IO is imported at the top of the file.

Edge cases are mostly about value identity. Sit must still be index 1, so the baked-mesh comparison against poses[Sit] and the claim that "the bear left behind sits" stay true. The dead-pose check uses poses.dead, which stays as it is. Renaming kind to pose inside the method must not shadow anything else named pose in that scope. I should confirm that before the rename.

For verification, the suite should run unchanged and every check should keep its result. That shows the named values match the old literals. The instructions check is the one whose meaning really changes. It should now fail if a room paragraph is removed from the UI text, and I could confirm that once by hand to be sure it is no longer checking itself.